Two things in the test host misbehave. First, the Strength, Cardio and Random toggles in the training menu act independently. Picking Cardio leaves Strength on, when only one training choice should be active at a time. Second, the host's description of what an object shows still lists a label or sprite that has faded to full transparency. Because of that, tests cannot simply check that a faded tooltip is off the screen.

Right now `_BuildTrainButtons` adds a `UIToggle` to each of the three toggles under TrainButtons and sets only its value, with Strength starting on. None of them shares a group, so clicking Cardio turns it on without turning Strength off. That means the menu can't be driven as a single choice, and training Cardio probably still trains strength. Putting all three on the same `group` number is the simplest fix, since that is how the toggle component already expresses radio behaviour. Any nonzero value should work as long as the three match. I'll set the group before the value so Strength's initial on state is registered within the group. With grouped toggles, clicking the one that is already on probably leaves it on rather than clearing it, and a test should pin that down.

`Shows` currently skips only disabled components. A fading tooltip keeps its `tk2dTextMesh` enabled with alpha 0, so it still counts as showing. I'll read the colour from `UIWidget`, `tk2dTextMesh` or `tk2dBaseSprite` and skip the component when alpha is exactly 0. Partially faded text still counts, because any nonzero alpha is visible. Other components have no colour and are unaffected. The story test can then assert `Shows` is false for the tooltip instead of reading alpha directly. A new test should confirm that clicking Cardio turns Strength off, that Cardio stays on when clicked again, and that training raises only the defence bonus.